Reading a Kepware module property from the registry crashes with a NullReferenceException when the module's key or the named value doesn't exist. A missing key or value should read as an empty string, so import can continue. The opened registry key should also be released after use.

Right now the method opens a subkey under HKLM, built from a fixed path under software\renrarel\opc data sources\types\kepware plus ThisModuleKey. It then calls GetValue(ThisPropertyValue).ToString() on the result. OpenSubKey returns null when the subkey is absent, and GetValue returns null when the value name is missing. Either case ends in a NullReferenceException. The key is also never disposed, so the handle stays open until finalization. I'll wrap the open in a using block and check k for null before reading. For a missing value I'll use the GetValue overload that takes a default of String.Empty, rather than adding a second null check. Returning inside the using still disposes the key.

The returned string keeps the same form for values that exist, since ToString on any registry type works as before. Callers might have caught the exception to detect absence. They probably don't, but it's worth checking, because absence now shows up as an empty string instead. A value that exists but is empty can no longer be told apart from a missing one; that seems acceptable here. Tests should cover four cases: a missing module key returns empty, a present key with a missing value returns empty, and a string value and a DWORD value each return their string form.